In the stock summary query, when `filter_group` is not "按仓店+款式" and does not match the first grouping option, the result is silently grouped by style only. That copies the style-only branch and hides depot detail. Any such value should instead give the per-depot, per-style breakdown, so an unset or unexpected grouping still shows stock by depot.

Right now the grouping is an if/else-if/else chain on `p.Get("filter_group").Value`. The first branch builds `#temp` grouped by `a.style_id` joined to `dbo.b_style`. The "按仓店+款式" branch builds it grouped by `a.depot_id, a.style_id` with joins to `dbo.b_depot` and `dbo.b_style`. The final else repeats the style-only SQL almost word for word. So any value outside the two known ones quietly falls back to style-only output. I want that fallback to be the depot+style grouping. I also want to drop the duplicate SQL block, so there is one less copy to keep in sync.

The simplest fix is to turn the "按仓店+款式" else-if into the plain else. A third explicit branch would keep the duplication. The later znums logic works on `#temp` in both layouts, so it should still hold. I still need to check that the code after this block copes with the depot columns for values that used to reach the old else. A test should confirm three things. An empty or unknown `filter_group` now returns rows keyed by depot and style. "按仓店+款式" behaves as before. The first branch's output is unchanged.